Mirroring a drawing surface lands content in the wrong place once the transform already has a horizontal offset. Mirroring twice does not bring the drawing back where it started; only the mirrored flag resets. Resetting the transform on a mirrored surface also flips it vertically, unlike a normal mirror, so content turns upside down. A mirror should map x to Width − x, undo itself when applied twice, and behave the same after a reset.

Today `Mirror` negates `Elements[0]` (M11) and sets the new OffsetX to the old OffsetX plus `Width`. That is only right when the offset starts at zero. With a prior translation of 10, a point x is drawn at x + 10. It should end up at Width − (x + 10), but it lands at Width − x + 10. Repeated calls make it worse: the offset goes 0, Width, 2·Width, so the doc comment can only promise that the flag is restored. The correct update is OffsetX = Width − OffsetX. Applied twice, that gives back the original offset, and M11 is negated twice as well. `ResetTransform` uses the same wrong offset formula. After a reset the offset is zero, so that part happens to work, but it also negates `Elements[3]` (M22), which adds a vertical flip that `Mirror` never does.

I'll change the offset to Width − OffsetX in both methods, drop the M22 negation so the reset path applies exactly the same flip, and update both doc comments. Another class in the same namespace builds its mirrored matrix with the same OffsetX + Width expression, so it gets the same correction to keep the two surfaces consistent. Tests should cover these cases with Width 100. With an identity transform, mirroring maps 30 to 70. With a prior offset of 10, a point at x = 30 ends up at 60. Calling `Mirror` twice gives back the original matrix elements. After `ResetTransform` on a mirrored surface, M22 stays positive and y coordinates are unchanged.